Log lines from the NLog-based logger do not render event properties as intended. The default layout should print every event property as `key:value`. Today the separator colon probably breaks the `all-event-properties` format option. This affects both the built-in default layout and the layout applied when the config is loaded from JSON. Structured context in the logs is lost or garbled.

Both default layouts in this config class use `${all-event-properties:format=[key]:[value]}`: the `Layout` property initializer and the value that `JsonConfig_OnDeserializing` assigns. In NLog's layout syntax a colon inside a renderer separates options. So the format value probably ends at `[key]`, and `[value]` becomes a stray token. The likely result is that values are dropped, or that the layout fails to parse. The fix is to escape the colon so NLog reads it as a literal. In C# source that means writing `\\:`, so the layout string itself holds `\:`.

I could switch to a different separator such as `=`, which needs no escaping. I prefer to keep the `key:value` output that the string clearly aims for. Both places have to change together, or a deserialized config would still carry the broken format. Other layout options such as `exception:format=tostring` are not involved. A test should log an entry with an event property through `NLogLogger`, capture the target output, and assert that `key:value` appears.